Tests that need to show a page the app never navigates to by itself, such as a news article detail or an order detail for a made-up id, each push it onto the shell and wait in their own way. Opening such a page should be one shared, consistent step, so these tests stay short and behave alike.

In the news tests a private static Open helper builds a NewsDetailPage on the UI thread, pushes it with Shell.Current.Navigation.PushAsync from a second UI invoke, calls app.Do("") so the session settles, and returns the page. The order test does almost the same inline for OrderDetailPage(999), but it constructs the page inside the push lambda and never gets it back. That is the same three steps twice with small differences, and any further test that opens an unreachable page would copy it again.

I am putting a generic Open<T> on AppSession, constrained to Page. It takes a Func<T> so that construction still happens through Phone.Ui.Invoke on the UI thread. Passing in a finished page would mean building it off that thread. It pushes the page, settles with Do(""), and returns it. The news tests then call app.Open(() => new NewsDetailPage(...)) and drop their private helper, and the order test does the same and ignores the return value. Their existing assertions on app.Screen and app.Log remain as they are, and they are the check that the shared path behaves like the old one.